The JSON serialization helpers in the FatalFight namespace are padded with single-use local variables. Each method assigns its result to a temporary and then returns it on the next line. The methods should return their results directly, so the serializer reads cleaner and is easier to maintain, with no change in behaviour.

Right now DeserializeText, SerializeText, DeserializeBytes and SerializeToBytes each store the result of a JsonConvert, Encoding.Unicode or DeserializeText call in a local such as value, text or bytes, and then return it straight away. Those locals add nothing. I want each method to return the call's result directly. The arguments stay exactly as they are: _settings, Formatting.Indented for text and Formatting.None for bytes. In SerializeToBytes I keep the text local, because it feeds the GetBytes call and is not a plain pass-through. DeserializeBytes keeps its stringData local for the same reason. I also leave the "FatalFightUniversalLib" replacement hack alone, since it is a separate issue.

This is a pure refactor, so behaviour must not change. Existing round-trip tests should still pass unchanged. A useful test serializes an object to text and to bytes, deserializes each back, and checks the results are equal. It should also confirm that the byte form is still Unicode-encoded.